The config extension code in Third.Config no longer compiles. Its switch statements still use the old enum member names, such as ConvertFormatCategory.MXF_XDCAM_, RecordFormatCategory.MXF_ProRes_, RecordDestinationMode.EXTERNAL and CommonFrameRate.Rate_59_94i. The enums now use different names. The file also imports namespaces that no longer resolve or are not needed. Please bring this file in line with the current enum names and trim its imports so it builds again. Every category, destination mode and frame rate must map to exactly what it maps to today. Format parsing, codec lookup and frame-rate matching depend on these mappings.

This file holds several extension helpers that switch over config enums. One turns a ConvertFormatCategory plus a codec string into a ConvertVideoFormat. It parses the string with the matching Transfer.Export.Avi.ConvertSetting.*.Codec.TryParse. A similar helper does the same for RecordFormatCategory. Another returns the stored codec item from configs.Compression.RecordSetting. IsExternal compares a RecordDestinationMode. A last helper maps a CommonFrameRate to the Fraction candidates it accepts. Most case labels here still name the old members: MXF_XDCAM_, MXF_DNxHD_, MOV_ProRes_, EXTERNAL, Rate_60i, _23_98Hz and so on. The enums have been renamed, so none of these labels resolve. The companion code in Third.Common.Application already uses the new names: MxfXdcam, MxfProRes, CommonFrameRate_60_30, AviHqx, MxfHqx.

The fix is to swap each label for its new member, matching by meaning and not by spelling. MXF_XDCAM_ becomes MxfXdcam, MXF_DNxHD_ becomes MxfDnxhd, and MXF_DNxHR_, MOV_DNxHD_, MOV_DNxHR_, MXF_XAVC_, MXF_ProRes_ and MOV_ProRes_ follow the same pattern. This applies in both category enums. EXTERNAL becomes External. For frame rates, the fractions in each case tell me which member is meant. Rate_60i returns 60/1 and 30/1, so it becomes CommonFrameRate_60_30. Rate_59_94i becomes CommonFrameRate_5994_2997. Rate_50i becomes CommonFrameRate_50_25. _24Hz becomes CommonFrameRate_24, and _23_98Hz becomes CommonFrameRate_2398. This agrees with the filter lists in the Common application code, which map the same members to "60","30", "59.94","29.97" and so on. I keep every case body as it is, so behaviour does not move.

Some names must not be renamed. ConvertFormatCategory.CLIP_ is still the member name as far as I can tell, so I leave it; that needs a look if the build complains. RecordFormatCategory.Unknown and QuickTime stay. The trailing-underscore names in Transfer.Export.Avi.ConvertSetting.MXF_XDCAM_ and configs.Compression.RecordSetting.MXF_XDCAM_ are config members, not enum values, so they keep their underscores. The Common code still reaches RecordSetting.MXF_XDCAM_ after its own rename, which confirms this. Renaming those would break access to the settings tree.

I could add aliases or obsolete members carrying the old names to the enums. That would spare this file but keep two vocabularies alive. Other callers have already moved to the new names, so one spelling everywhere is cleaner. A blanket find-and-replace is also wrong here, because the frame-rate names do not map one to one by text.

For the imports, Third.Util is probably gone or unused; other files in this change drop it too. Third.Transfer.Export.Avi is redundant because every reference is fully qualified as Transfer.Export.Avi.ConvertSetting. Nothing here uses Third.UI.UxFramework.UIView. Cytaria.Config and the Third.Common namespaces stay. I still need to check that CodecXdcam, CodecDnxhd, CodecDnxhr, CodecXavc and CodecProRes resolve without the Avi import. They appear to live in Third.Config.

A test should pin the mappings. For each ConvertFormatCategory and RecordFormatCategory with a codec, a valid codec string should give the same format as before. An unparsable string should still hit the failure branch. CLIP_ should return ConvertVideoFormat.CLIP_MXF whatever the codec string. The codec-item lookup should return null for Unknown and QuickTime. IsExternal should be true only for External. Each CommonFrameRate should yield exactly its listed fractions, for example 60000/1001 and 30000/1001 for CommonFrameRate_5994_2997.